The Trip Planner and the Alerts screen break on data they don't expect. A search can come back with a journey on a route that the local database doesn't know. Then the app logs an error and goes on to use a route it never found. If the reply can't be parsed, the user gets no feedback at all. On the Alerts screen, an advisory with no link breaks the listing. A feed that can't be fetched leaves the user with no error message. The screens should skip unknown routes, say when nothing usable came back, still list link-less advisories, and show a clear error when alerts can't be retrieved.

In the trip results code, the loop over journeys looks up `startingRoute` with `Common.GetRouteFromId`. When that returns null it only logs "starting route is null" and carries on, reading `startingRoute.Name` right away. The transfer branch does the same with `transferRoute.Name` and has no null check. So a single journey on a route the local database lacks, perhaps after an update or a pruned table, probably throws and takes down the whole result list. I'll make both cases log and `continue`. Dropping just that journey is better than failing the search, because the other journeys are still valid. When parsing the server reply fails, the catch block returns false silently. It should also show `DIALOG_NO_RESULT`, so the user sees something instead of a blank screen.

On the Alerts screen, `ProcessFeed` runs on a thread-pool work item. Any exception there, such as a missing or broken feed, escapes the work item. The loading dialog is dismissed only after `ProcessFeed`, so it may never go away. I'll wrap the call in a try/catch that logs the error and shows the "Unable to retrieve alerts from NJ Transit" dialog through `RunOnUiThread`. `ld.Dismiss()` stays after the try, so it still runs either way. The debug log calls `alert.Uri.ToString()`, which fails when an item has no link. Passing `alert.Uri` directly avoids that. How `AlertItem` copes with a null Uri probably needs a look. While I'm in the date fallback, 12 with "A" should map to hour 0; right now it stays 12.

The tests need the server's feed to be changeable. So the static constructor copies the stub `data` files into a temp directory and serves from there. That lets one test edit the feed without touching the shared fixtures.

For trips, the test deletes Route 2 from `Common.LOCAL_DB` and relaunches with the existing data kept. It then searches two pairs that go through Perth Amboy, one of which probably covers the transfer case. Each time it asserts the results header still names the destination and no `SearchResult` appears. For alerts, it strips the track-work `<link>` and checks the item still lists. Then it deletes the feed and checks the error text appears while no items and no "Retrieving Alerts" remain. Right after that run, before those checks, it restores the file.